The progress bar on the add/upload tab is named as if it tracked an export, but it actually shows the progress of an asynchronous import. The same misleading name is used on the ImportHelper static field that drives it. This confuses anyone reading or testing the import code and could lead to mixing it up with real export features. The control, and every reference to it, should carry a name that says it belongs to import.

At present the designer creates a ProgressBar called progressBarExport, adds it to addTab's controls beside checkBoxProgressBar and checkBoxAsyncImport, and gives it a fixed location, size and tab index. Its Name string is also "progressBarExport". In the form code, the upload handler resets the bar's Value and sets its Visible flag, and the two checkbox handlers toggle its visibility. The handler then passes the bar to ImportHelper.ProgressBarExport, and the background worker's progress callback writes e.ProgressPercentage into it when GetTotalCountFirst is set. Everything about the control is import-related. Only the name is wrong.

I am renaming it to progressBarImport, both the field and the designer Name string, so lookups by name stay consistent. The helper's static field becomes ProgressBarImport for the same reason. I am keeping it a pure rename: location, size, tab index and ordering in addTab.Controls stay as they are, so the layout does not shift. I am not restructuring how the bar is handed to ImportHelper through a static field. That would be a separate change.

Because the designer Name string changes, anything that finds the control by name breaks if it is missed. The UI test fetches it with Get<ProgressBar>("progressBarExport") and asserts a value of 100 after import, so it has to switch to the new name. That test should still confirm the bar reaches 100 once the import finishes. Any other references, such as resource files or other helpers, still need a search before I finish.